The shared error-logging object that every catch block reports through has an unreadable name, so calls like the "Error 12800" logging in this panel are hard to follow. It should have a clear, descriptive name at every call site, with logging behaviour unchanged.

Right now this catch block hands the exception to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with "Error 12800", Severity.Normal and false. It does not rethrow, so scrolling carries on. The problem is only readability. The middle member is the error log, but its name says nothing. I'm renaming it to ErrorLog and leaving the method name, error codes and arguments as they are, so nothing about what gets logged changes.

I could add an ErrorLog alias that forwards to the old member. That would leave two names for the same thing and let the unclear one spread again, so I'd rather rename outright. That means every caller has to move in the same step, or the build breaks. This includes the sibling panel that also logs 12800, the other catch blocks in other namespaces, and callers of the other method, bds. The build compiling cleanly is the main check. A test should also confirm that an exception here still gets logged under the same code and does not propagate.